The ColumnIndex enum carries two stacked XML summary blocks. One of them describes the COLIDX_ constants, not the enum. Generated documentation and IntelliSense come out confusing or wrong for both. Each member should carry only the summary that actually describes it.

Right now ColumnIndex has two doc-comment summaries stacked on it. The first says the indices follow the AddColumn order in Initialize and that only the value column passes true as the last argument. The second says the enum lists the columns in the order of the COLIDX_ constants. The first text is about the integer constants COLIDX_PARAMETER, COLIDX_VALUE, COLIDX_UNITSTRING and the rest. It probably ended up above the enum when the enum was inserted. With two summary elements on one member, the compiler can warn, and tooling shows a mixed or duplicated description.

I'll move that first block down so it sits directly above COLIDX_PARAMETER, the first of the constants it describes. The enum keeps only its own one-line summary. I'll keep the wording as it is; there's no need to reword it.

Nothing changes at runtime, so there's nothing to test. At most, a documentation build should show no duplicate-summary warning for ColumnIndex.